When a user is asked for a reason before a booked ambulance entry is deleted, the reason dialog is created and shown but never disposed. Every deletion attempt leaves a form's window resources behind. The dialog should be released once the user has answered, whether they confirm or cancel.

Right now, when an existing ENTRY_TO_MEDSERVICE is found on RouteToDiagnostics, the code creates a DeleteReasonForm with DeleteType.DeleteEntry, calls ShowDialog, and acts only if the result is OK. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Nothing here does, so the form's handle and controls stay alive until the finalizer gets to them. The same happens on the cancel path.

I want to wrap the construction in a using statement and let the existing if block serve as its body. That disposes the form on every exit, including an exception from the deletion code. I don't want a separate Dispose call after the if, because it would be skipped if the body throws. The body presumably reads the chosen reason from deleteReasonForm, and it still runs while the form is in scope, before it is disposed. A test should check that the form is disposed after both OK and Cancel.